Players need a way to reach support from the settings menu, and today there is none. The settings panel should offer a contact option that opens a form. Sending with an empty subject must be refused with a clear message. With a subject filled in, it should open the player's mail client addressed to support. Settings switches must keep surviving restarts.

The settings panel can only close itself, and it tidies up through SceneManager.instance.RemoveFromOpenViews. I'm giving it a Contact method that closes it first and then loads the contact panel from Resources into the same parent. That way the two panels never sit open together, and the open-views bookkeeping stays right. Nesting the contact form inside the settings panel would be the other option, but it would leave the settings view registered while it is hidden. The contact panel's Send checks the subject. If the subject is empty it shows "SUBJECT CAN NOT BE EMPTY!". Otherwise it opens a mailto URL for support with the subject as a query parameter.

I'm extending the existing C14 test instead of writing a new one, because it already restarts the client, and the flow should work after a restart. After the restart it opens settings, taps Contact, and presses Send with no subject, expecting the error. Then it sets SubjectText to "Coins" and sends again. It checks that the mailto OpenURL shows up exactly once, so the empty send opened nothing and the valid send did not fire twice. The switches assertion stays at the end so the settings persistence check still runs.